The filter enums used by the client control-logic classes are named inconsistently. FilterEkosucs prefixes every member with "AND_" in camel case (AND_datOd), while FilterEkosvut, FilterGinsusr and FilterUctsroz use PascalCase (DatOd, IxsUsr). None of them matches the database column that the same filter targets, which the neighbouring properties already state in their FilterColumn attributes (for example "rezim_fin"). Each filter enum member should carry the name of the column it filters, so that the enum, the attribute and the table line up one to one and readers stop translating between three spellings.

In the Ekosucs client class, GetFilters builds one GFilter<FilterEkosucs, T> per filter property: FilterIco, FilterUcs, FilterAktivita and so on up to FilterRezimFin. Each is keyed by an enum member such as FilterEkosucs.AND_ico or FilterEkosucs.AND_rezimFin. The lookup method that checks DataValid and then calls ReadDbDataFiltered with two filters also uses AND_ico and AND_ucs. The properties carry [Filter(FilterColumn = "...")] attributes with the real column names, so the column name is written once in the attribute and again, in a different spelling, in the enum member.

That mismatch is the problem. "AND_" looks like it describes how the condition is combined rather than what it filters, and the camel case differs from both the column name and the PascalCase convention the sibling enums use. The sibling classes have the same disagreement in another form: FilterEkosvut.DatOd, FilterGinsusr.IxsUsr and FilterUctsroz.DatMpd0 sit next to columns spelled dat_od, ixs_usr and so on. Whatever turns an enum member into SQL probably maps names through a table or some convention. Either way, a reader has to work out the mapping by hand.

I will rename the members to the column names themselves: ico, ucs, aktivita, poznamka, dat_od, dat_do, nazev, zkratka, dat_zmena, zmenu_prov, rok_od, rok_do, akt_prohl, rezim_uct and rezim_fin. I considered keeping the old members as aliases beside the new ones, or adding a per-member attribute that records the column. Aliases would leave two valid spellings for every filter and keep the inconsistency alive. An extra attribute would repeat information that the property-level FilterColumn attribute already holds. A plain rename keeps the enum as the single short key and makes it agree with the attribute.

One member does not fit the pattern. vazbaNksNaEkovnks becomes vazbaNksNaEkovnks, without underscores, so only the prefix goes. I need to check its FilterColumn value to confirm that the spelling really matches the column or the relation it names and is not left half-converted. The enum member is used as an identifier, so C# keyword clashes matter, but none of these names is reserved. Casing also matters now. If any code compares enum names to column names case-sensitively, lower-case members are what it should expect, and that comparison code is worth checking.

The rename cannot stay inside this file. The FilterEkosucs enum declaration has to change, along with every other reference to AND_*: server-side handlers that switch on the enum, SQL builders, and possibly serialized values. If the enum's numeric values or their order travel between client and server, I must keep them unchanged and rename only the names. The same treatment goes to FilterEkosvut, FilterGinsusr, FilterUctsroz and any other filter enum that follows the PascalCase pattern. Their GetFilters methods and single-key lookups, such as the ones using vu and ixs_usr, have to switch to the new names as well.

A test should iterate over each filter property that has a FilterColumn attribute. It should check that GetFilters contains a GFilter whose enum member name equals that attribute's column string, which catches any member that drifts from its column later. On the behaviour side, a read filtered by ico and ucs through the lookup method should still return the same single row and set DataValid, and the filtered reads for the other classes should return the same rows as before the rename.